The null checks on the wrapper boards returned by the enumerator's connect calls, in the Isoboard and Bridgeboard connect methods, use a cast to object and a long comment explaining it. This reads as noise. Make them plain, idiomatic C# null checks while keeping behaviour the same.

Today both methods call into wrapperEnumerator, ConnectToIso and ConnectToIsoAsBridge, and cast the result to object before comparing it with null. The comment says this forces a plain reference check, bypassing any == operator the wrapper type defines. When the result is null the method returns null; otherwise it goes on to wrap the result. The cast only matters if Wrapper.Isoboard or Wrapper.Bridgeboard overloads ==. I still need to check both types. If neither overloads it, or an overload treats null the same way as a reference check, then a plain iso == null and br == null behave identically, and the explanatory comment can go.

This belongs with the same tidy-up in the transfer code, where the static Enumerable.Count and Enumerable.ElementAt calls become extension-method calls. I am not switching to the is null pattern, so the file stays in one consistent style. A test should show that a null result from the enumerator still makes each method return null, and that a non-null result is still wrapped as before.